In the gold shop's item-building loop, a temporary `index` variable is declared outside the loop, overwritten with each row's id, and then passed on. It is noise that suggests a running counter. The loop should pass the row id straight through, with the same behaviour and clearer intent.

Right now the loop over `goldInfoDataList.dataList` declares `var index = 0` before the loop. Each pass assigns `data.id` to it and hands it to `storeItem.InitItem`. The name and the zero start make it look like a position counter, but it never counts anything. It only mirrors `data.id`. The comment explains that the item keeps the row id so a click can look up its price in `itemDict`. That is the real point, so I'll pass `data.id` directly and move the comment next to the `InitItem` call it describes. I won't rename the variable, because a rename would keep an outer-scope variable alive for no reason.

Behaviour does not change: the same id reaches `InitItem` in the same order, and the clearing of the panel and of `itemGoldList` stays as it is. The diamond shop and game result screens have the same kind of throwaway temporaries, so I'm tidying them in the same pass. A test can check that each created `UIGoldItem` receives its row's id.